The view models fetch translated labels with bare numeric IDs such as 123 and 2919. Each one relies on a comment to say which text it is, and these comments drift, as with "Firmaware". The aim is common labels that read by name, so a mistyped number cannot quietly show the wrong string.

The analyzer serial and firmware properties build their label by indexing LanguageManager.Instance with 123 and 2919. They then append ": " and the paired device's Serial or Firmware through null-conditional access. The only clue to what each number means is a comment above the getter, and one of those is misspelled. The same pattern shows up across other view models: 180 for OK and 3143 for cancel appear again and again. I'm adding named IDs in an AASW15.Localization namespace and replacing the magic numbers with LangID.SN and LangID.FW. That keeps the lookup path the same, so only the readability of the call site changes.

Each named member must resolve to exactly the number it replaces. Otherwise the on-screen text changes quietly. The indexer overloads, including the one taking a second bool argument, also need to accept the new type, probably through an int-valued constant or an implicit conversion. I'm keeping the separator and the null-propagation as they are. A test should check that LangID.SN equals 123 and LangID.FW equals 2919, and that both properties still render the same strings.